In the ThreeFingerRotation behaviour, the fields that hold the previous axis reading and the rotation step are named after the X axis. The code actually reads the vertical "Mouse Y" axis and rotates about Vector3.left. The misleading names make the script harder to read and easy to "fix" the wrong way. The field names should match the axis they track, and rotation behaviour must stay exactly as it is.

While mouse button 3 is held, Update compares a stored value against Input.GetAxis("Mouse Y"). The absolute difference becomes the step, and the object rotates about Vector3.left by plus or minus that step depending on which value is larger. Pressing the button only resets the step to zero; on the following frames while it is held, the stored value is set to the negated current "Mouse Y" reading. None of that involves horizontal input, yet the two fields are called f_lastX and f_difX. A reader naturally assumes they track "Mouse X", which invites someone to swap the axis read to match the name. Renaming them to f_lastY and f_difY makes the names agree with the code. Changing the input axis to fit the names would alter how the object responds to the mouse, which is not what anyone wants.

This is meant to be a pure rename. Every read and write has to move together: the reset on GetMouseButtonDown(3), the step calculation, both comparisons, both Rotate calls and the final assignment. I am keeping the 0.5f initial step. The fields have no access modifier, so they are private and probably not serialized by Unity. I do not expect saved scene or prefab data to depend on the old names, but any other reference should get a quick search. The negated value stored at the end of each frame stays untouched here. Whether it is intended is a separate question worth a look on its own. A test should check that rotation direction and magnitude for the same sequence of "Mouse Y" values are identical before and after the rename.